The LogMonitoringDataContract message classes don't match the current XmlManagedMsg API. Several field definitions still use the old `IMInt32` primitive type, and other classes pass `(uint)`-cast class and field ids into `Cdef` and `Fdef`. The contract classes need to use the primitive type names and id argument types that XmlManagedMsg now expects, so they build and serialize again without each one being hand-patched later.

In this class, `getFdef` builds the definitions for `cloudId` (10956336) and `storeagePolicyId` (3405963) with `XmlManagedMsg.PrimitiveType.IMInt32`. `getAllFields` builds the same two fields the same way. The same pattern shows up for `subclientId` in a sibling class. Elsewhere, `getClassDef` and the `Fdef` constructors take ids cast to `uint`. I'm bringing these contracts in line with the XmlManagedMsg surface. For these integer id fields that means `PrimitiveType.Int` instead of `IMInt32`, and passing ids uncast. The field names, field ids, isCollection and key flags all stay exactly as they are. Only the type tag changes. I'll keep the misspelled `storeagePolicyId` as it is, since the name is part of the wire format.

Both places in each class must switch together. Otherwise `getFdef` and `getAllFields` would report different types for the same field id. Fields already declared as `int32`, such as `requestType`, keep that type. I'm not changing every integer, only the `IMInt32` uses. Whether `Int` and `int32` serialize identically still needs a look. Other contract files outside these classes probably need the same sweep. A test should round-trip an instance with non-zero `cloudId` and `storeagePolicyId` through serialize and deserialize. It should also check that `getFdef` and `getAllFields` agree on each field's type and id.